The Bluetooth device icon list has two problems. When DDORes.dll is missing from the system folder, no image list is created at all, so code that later uses it may fail instead of just showing items without icons. When the DLL is present, every icon pulled from it leaks a native icon handle, so each load grows the process's GDI/USER handle usage. The list should always exist, and loading icons should leave no handles behind.

In LoadImageList, `bluetoothImages` is only built inside the `File.Exists(moduleFileName)` branch, so without DDORes.dll the field stays null, and anything that binds or reads it probably needs that null case handled; I still need to check the callers. Moving the creation, `ColorDepth` and 64×64 `ImageSize` setup above the existence check fixes this in one place. With the DLL missing, the list is then empty, which fits the existing comment that a key whose icon was not loaded leaves the item without an image. Adding null checks at every caller would be a worse fix, because the list itself is cheap to create.

The leak comes from `Icon.FromHandle(icoHandle)`: the handle comes from `NativeMethods.ExtractIcon`, and an Icon made by FromHandle does not take ownership, so neither disposal nor finalization ever frees it. `ImageList.Images.Add` copies the icon into the list's own image, so after the add I can dispose the wrapper with `using` and call DestroyIcon on the handle in a `finally`, which frees the handle even if the add throws. That means declaring DestroyIcon from user32 next to ExtractIcon in NativeMethods. I should confirm that this code only runs for handles the loop has already judged valid, so DestroyIcon is never passed a null or error value. A test should check that with the DLL absent the list is non-null and empty, and that with it present the keys are still the decimal IDs and the handle count does not grow across repeated loads.